Importing SVG files whose transform attributes use ordinary SVG syntax fails or gives wrong geometry. Argument lists separated by spaces rather than commas, as in "translate(10 20)", are misread, and the single-argument forms "translate(x)" and "scale(s)" are reported as invalid. The transform parser should accept any valid SVG separators and the one-argument shorthands, so that files exported by common editors import correctly.

The transform parser splits each transform string on '(' and then splits the argument part only on commas. So "translate(10 20)" yields one token, "10 20", which either fails Double.Parse or trips the count check. The translate and scale cases also demand exactly two arguments. SVG allows whitespace and commas in any mix, and it allows one-argument forms: translate(x) means ty is 0, and scale(s) means uniform scaling. I want to split the inner part on comma, space, tab, CR and LF with RemoveEmptyEntries. That handles mixed separators, runs of whitespace, and padding around the numbers. It does not handle the ')', which the split on '(' presumably leaves on the last token (worth checking how the string is cut upstream).

For translate I will allow one or two arguments, with ty defaulting to 0. For scale I will allow one or two and read sy from inner[Count-1], so one argument is used for both axes. The matrix case keeps its check for six arguments but gains the looser separators. The count checks only log through ExceptionLogger and do not throw, so a bad count still falls through to parsing, as it does now. A test should cover "translate(10 20)", "translate(5)", "scale(2)", "scale(2,3)", and a matrix with newlines between its values.